Quantities on WordPress invoice items are misread when the sync server runs under a non-English culture, for example one that uses a comma as the decimal separator. A value like "1.5" can come out wrong or fail to parse. Quantities should parse the same on every server regardless of locale.

When mapping WordPress invoice items, the code parses the "quantity" value with decimal.Parse and NumberStyles.Number but passes no format provider. That means the current thread culture decides the decimal and group separators. On a machine whose culture uses "," as the decimal separator, a dot-formatted quantity such as "1.5" is probably taken as a thousands separator and read as 15, or rejected with a format exception. The fix is to pin the parse to CultureInfo.InvariantCulture, which expects "." as the decimal point. I keep NumberStyles.Number and the empty-or-whitespace fallback to decimal.Zero unchanged.

UnitPrice is parsed with NumberStyles.Currency and also takes the thread culture. It likely has the same exposure, but the currency style depends on the culture's currency symbol. I'm leaving that parse alone and only changing quantity. A test should set a comma-decimal culture such as de-DE on the current thread, then check that a quantity of "1.5" becomes 1.5m and that a blank quantity still yields zero.